The test suite still carries internal numbering from the way the work was once split up. File header comments open with labels like "Part 003:", comments cite job codes such as "(J35)", and temp files are named "Part003Order.xsd" and the like. These labels mean nothing to a reader of the tests. The tests should be described and name their scratch files by what they cover, with no numbering left in.

The Server Explorer command tests open with a header comment that begins "Part 003:". The comment on the version-drop test cites "(J35)". The schema-sample test writes its XSD to a temp file named "Part003Order.xsd". These labels only tie the file to a numbering scheme that the code does not explain. The header still says the node ids name "the 003 class", and that reference is to an actual class name, so it stays. The fix is to strip the "Part NNN:" prefix and the parenthesized J codes from comments, and to rename temp files after the subject under test. Here that gives "ServerExplorerCommandOrder.xsd". Other test files get the same treatment: "DB2ProviderCalc.wsdl", "AddInHelper", "RegistryComponent", "CircularStream_", "Installer.ini" and "VsMacCfg".

Renaming a temp file does not change behaviour, as long as each test still writes and reads the same path variable. I need to check that no two tests end up on the same fixed file name, since these run in parallel. One comment still cites "Part021Tests" as a file name, so that reference is probably still valid and needs a look rather than an edit. No new test is needed. The existing tests should simply still pass.